The object model no longer builds against the current versions of the shared libraries it depends on. Some namespaces it imports are gone or unneeded. The list-type value it passes when asking the list calculation service for an executor no longer matches the server list model these methods handle. Other code also expects a three-D style flag on the draw-object flags enum. The code should compile again and keep producing the MDX and member data for server lists as before.

Two methods here ask listCalcService.GetListExecutor for an executor with ListType.SubSet and model.Alias.Value. The first returns executor.GetMDXForList(model, onlyStructureSelection) inside a try. The second makes the call outside the try, so a null service or XML that is not a ServerListModel throws to the caller. Both work on server list models, so the list type they ask for should be ListType.Server. That follows the library's current naming, and I keep the call in the same place in each method. Moving the second call inside the try would change its error behaviour, and that is not what I want.

Several using directives point at namespaces this file probably no longer needs or that no longer resolve: EltaNor.ObjectModel.Pen in both namespace blocks, and EltaNor.ObjectModel.Adaptation, QuateTo.Tools.Logs, EltaNor.Common.PropertyGrid and EltaNor.ObjectModel.Variable.VariableType. I drop them. If any type from them is still in use, the compiler will say so, and I need to check those spots. Related files are moving XmlLoader to QuateTo.Tools.Xml, renaming DWCore.Tree to AlnoLix.Tree and switching EasyDispose to ZalneZa.Common, so this belongs to one wider retargeting.

The flags enum gets ThreeD = 0x70000000. It is a multi-bit value spanning three bits, and it does not overlap Paint, Marked, Enabled or Round among the members listed near it. Because it is a mask and not a single bit, any HasFlag or masking test against it needs all three bits set, and I still need to check how the consuming code tests it. A test should confirm that the MDX and member-data paths request ListType.Server, that the second method still throws when the service is null, and that ThreeD combines with Round without either one corrupting the other.